The message box dialog still points at Android resources from the old naming scheme. These are the MessageBoxDialog layout, the RS_MSG_TITLE_* header strings, and drawables such as information, exclamation and warning. It also branches on a MessageType.Awaiting case. The rest of the screens and adapters are moving to the new resource names and the RalbeRix.Services namespace. This dialog has to follow, or it will stop compiling once the old resources are gone. It should still show the right header text and icon for info, warning and error messages.

The dialog currently inflates Resource.Layout.MessageBoxDialog and looks up TextHeader and ImageIcon. It then switches on MessageType. Awaiting gets the info title and the "information" drawable. Warning gets the "exclamation" drawable and Error gets the drawable named "warning". The resource-renaming effort across the project (Screen_Materials, Row_RunningJobs, Row_ResourcePicker, plain string names like Warning) means these identifiers are about to disappear. The dialog has to move to Dialog_MessageBox, the strings Information, Warning and Error, and the drawables icon_info, icon_warning and icon_error.

The first case label changes from MessageType.Awaiting to MessageType.Info. I assume the enum in the services layer names that member Info, which is probably why RalbeRix.Services needs importing here. That needs a check against where MessageType is actually declared. The new icon names also fix the old mismatch where Error showed a drawable called "warning". I keep the switch structure as it is and rename only the references. A wider refactor of how TextHeader and ImageIcon are set isn't needed. The view IDs TextHeader and ImageIcon stay. I still need to confirm the new layout defines them, since the adapters' ID names did change.

A case not covered by the switch leaves the header and icon at their layout defaults, same as before. Other callers that construct the dialog with MessageType.Awaiting will need updating too. A test should open the dialog for each of Info, Warning and Error and check that the header text and icon match the intended resources. Inflation must not fail.